The sensor controls refer to the write-function selector and a few related enums by several names that no longer agree with one another. One control says PresetMultipleReg, another says FC16, another FC6, so the controls library does not build cleanly. Every control should use the enums' current member names consistently, with unchanged behaviour, so the project compiles again and saved layouts still load with the same write function.

AnalogControl defaults WriteFunction to WriteFunctionSelector.PresetMultipleReg. It maps that member to 10 and anything else to 6 in three places: GetAllData, the click handler that fills FunctionNum, and the reverse mapping in SetAllData, which falls back to FC6. The base sensor control uses FC16 and FC6 for the same thing, and the MBY8 discrete control uses PresetMultipleReg. These are three spellings for two members, so the selector enum probably no longer defines all of them. I will settle on F0x06 and F0x10 everywhere, even though the tests still use FC6. I am not adding aliases to the enum, because that would leave two spellings for one meaning and the same drift could happen again.

The stored integers must not move: 10 for the multiple-register write and 6 for the single write, both when saving and when restoring. That keeps previously saved configurations loading as they did. The same cleanup is needed in the other controls. In BuzikState, NULL becomes NoSound and Alarm and SALARM become accidentLong. In TypeOfSensorDataIn, Discrete becomes Bit and FloatData becomes TwoByte. Comments that mention the old names should change with the code. A test should check three things. A new AnalogControl defaults to F0x10. A GetAllData/SetAllData round trip keeps F0x06 and F0x10. The request sent after editing a value carries FunctionNum 10 for F0x10 and 6 for F0x06.